Rendering questions breaks when Question.xsd cannot be found: its path is built from the assembly's URI-form CodeBase by stripping a "file:\" prefix, which leaves a wrong path wherever that prefix differs or the path carries URI escaping. The schema should be found beside the assembly. Question type names should also read clearly.

PopulateQuestion builds schemaFile from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a URI, so after GetDirectoryName the code strips a literal "file:\" and hopes the rest is a usable directory. This only works when that exact prefix appears and nothing in the path is URI-escaped. A space shown as %20, or a platform where the prefix comes out as "file:/" with a forward slash, leaves a bogus path, and then the XML check in ValidateXml is handed a schema path that does not exist. The Location property already gives a plain file-system path to the loaded assembly, so I take its directory and combine it with "Question.xsd". Parsing the CodeBase properly through a Uri would also work, but it is more code for the same answer. The comment changes to match.

The TypeType members are being renamed across the project. In this file that means XYZ becomes Xyz and TRUTH becomes Truth in the switch. The other file's WXYZ, Undefined, Transform and Weird uses get their new names too. A test should confirm that a valid question file still validates and renders from a directory whose path contains a space.